The scene-building code sets up the settings UI in two places: once for the main menu and once for the level-select map. The two copies build the same objects, the game-settings and sign-in panels plus account creation, and differ only in that the map's copy links its level-select UI manager. Any fix or new field has to be made twice, and the copies can drift apart without anyone noticing. There should be one way to build the settings UI that both scenes use, and the hierarchy each scene gets should stay as it is now.

Right now the main-menu builder creates the SettingsPanel object under the canvas directly. That includes the GameSettingsPanel and SigninSettingsPanel panels, the SigninSettings login fields, and the CreateUserSettings inputs. After that it adds MainMenuSettings, MainMenuAnimations with its Tree, and GeoCountry. The map builder calls its own MapSettings, which builds the same things field for field. The only extra step is setting s.levelSelectUIManager to the map's uiManager.

I'll move the main menu's settings construction into a single static Settings(canvas, uiManager) in the Start namespace that returns the SettingsPanel. The main menu calls it with null and the map calls it with its manager, and MapSettings goes away. I'm not taking the main menu's builder as-is and having the map assign levelSelectUIManager afterwards. That field has to be set inside Add's initializer like the others, because components may read it when they are added.

With null, the main menu's levelSelectUIManager stays unset, which matches what happens now. The main menu still creates SettingsPanel before MainMenuSettings and passes it through as m.settingsPanel. The order of creation does not change either, so nothing that depends on the order of siblings under the canvas is affected. The map call site just needs the new name. A test should build both scenes and compare their object names, parent-child links and assigned references against what they are today. It should also confirm levelSelectUIManager is null on the main menu and set to the map's manager on the map.